The pending-fixup record type is currently nested inside the object registry, so every caller across namespaces has to spell it through the registry (as in DataObjectRegistry.T_475238DB). Callers should be able to refer to it directly by its own name. This keeps deserialization and fixup code shorter and less coupled to the registry class.

In this file the three places that queue a fixup for a not-yet-registered object all create it as new T_FC8F80C9.T_475238DB(). They then set m_objectId, and a null id is swapped for something readable. The GALVALOR readers and the T_E1035FC4 serializer do the same through BRAROTOR.DataObjectRegistry.T_475238DB. I am moving the record out of the registry so it is a standalone type. Every construction site then becomes new T_475238DB(), and the registry's AddPendingFixup and GetRegisteredObject calls stay as they are.

I could add a using alias in each file instead, but that leaves the coupling in place. Because the type moves, callers in other namespaces probably need a using for its new namespace, and that still needs checking. The fields m_objectId, m_objTofixup, m_pi, m_rank1Index and m_rank2Index must stay accessible to them. A test should check that a fixup queued for an unregistered id, including a null id, still resolves once the object registers.